The pause menu's quit option does nothing during a round, so players are stuck until the round finishes. Choosing quit from the pause menu should end the current round and take the player back to the home scene.

GameSceneController already starts the pause menu through onClickGamePauseMenu and coGamePauseMenu, and it restarts the round by loading "game_scene". Nothing in this controller reacts when the player picks quit from the pause panel, so pressing it has no effect. GamePausePanelController is probably the place to raise a static OnGamePauseGameQuit event. That way the panel stays unaware of scene flow, and the game scene controller decides where to go. On quit I load "home" through LoadSceneManager.LoadLevel rather than calling Application.LoadLevel directly, as the restart does, because that goes through the project's loading path. That path still needs a look.

The controller derives from UIMCSBaseWin. If the base class already defines OnEnable and OnDisable, I hide them with new and call the base methods. I subscribe in OnEnable and unsubscribe in OnDisable so a destroyed scene controller never stays subscribed. I still need to check that the base methods are actually called this way. A test should show that quitting from pause loads "home" exactly once, including after the scene has been reloaded several times.